The process state machine guard code no longer builds against the current shared entity and configuration types. The value-kind enum now uses names like Text, Number and Boolean. The property-type enum uses PTT_-prefixed names. The global stereotype lookup takes an out parameter instead of ref. The property guard helpers and evaluators still use the old names, so the component fails to compile. It needs to build again with the same behaviour: every property kind must still map to the same value kind, and guards must evaluate exactly as before.

The helper in this file does two jobs. It classifies properties into a ConfigurationParameterValueKind through the three IsSimplePropertyType overloads (CLR Type, PropertyInfo, PropertyTypeType) and IsReferencePropertyType. It then evaluates guard conditions by switching on that kind and calling EvaluateStringValue, EvaluateLongValue, EvaluateDoubleValue, EvaluateDateTimeValue, EvaluateBoolValue and the enum evaluator. Both the classification and the evaluation name enum members that no longer exist: String, Long, Bool on the value kind, and String, Object, FunctionPointAccounting, Integer, Real, Bool, Time, DateTime, Enum, Reference on PropertyTypeType. The sibling files that build parameter lists and operator contexts hit the same wall, with names like StringValue, DateTimeValue, Integer, Any and StringProperty. This is a rename across shared types, not a change in logic.

The main risk is mapping the old names to the new ones correctly. Value kinds are simple: String becomes Text, Long becomes Number, Bool becomes Boolean. Double, Date, DateTime, Enum, UserDefinedEnum and UserDefinedReference keep their names. For PropertyTypeType I have to match on meaning. String, Object and FunctionPointAccounting become PTT_STRINGPROPERTY, PTT_OBJECTPROPERTY and PTT_FUNCTIONPOINTACCOUNTINGPROPERTY. Integer becomes PTT_NUMERICPROPERTY. Real becomes PTT_DOUBLEPROPERTY and Bool becomes PTT_BOOLEANPROPERTY. Time is the odd one. The overload's summary says it maps to the Date kind, so it becomes PTT_DATEPROPERTY. DateTime becomes PTT_DATETIMEPROPERTY, Enum becomes PTT_ENUMPROPERTY, and Reference becomes PTT_ELEMENTREFERENCEPROPERTY. That last one is used both in IsReferencePropertyType and in the early-return check of ProcessUserDefinedReferenceProperty, and the two must agree. The default out value in every IsSimplePropertyType and IsReferencePropertyType overload stays the text kind, now written as Text.

The other option is to add aliases for the old names on the shared enums. I'm not doing that. PropertyGuard combines kinds into flag masks such as EqualOperatorContext, and duplicate names on a flags enum make those masks and any ToString output confusing. Updating the callers keeps one vocabulary.

Two calls change shape, not just name. IStereoTypeExtension.TryGetGlobalStereoTypeByType now takes its stereotype argument as out, so both call sites in the property collectors pass usedStereotype with out. Behaviour stays the same because the call only happens when usedStereotype is already null. Whatever the method writes, including null when nothing is found, is what the later code would have seen anyway. For the date parse in the DateTime evaluator, I call DateTimeExtensions.TryGetDateTime(expectedValueString, false, out ...) directly instead of using extension syntax on the string. That is probably needed because the extension form no longer resolves from this namespace. An unparseable expected value still returns true.

There are edge cases I'm deliberately not touching. The comments describe existing quirks: int properties are classified as the number kind but fail the cast to long?, null enum values throw inside the try, and the catch swallows both so those guards pass. These belong to the current behaviour and are out of scope for a rename. I'll just make sure the renamed cases still sit inside the same try blocks. Other users of these enums in the solution still need a look, because anything outside the files I touch will fail the same way.

For tests, I want each IsSimplePropertyType overload checked against one input per kind, asserting the new kind names: int and long give Number, bool gives Boolean, DateTime gives DateTime, and PTT_DATEPROPERTY gives Date. IsReferencePropertyType should be true only for PTT_ELEMENTREFERENCEPROPERTY. The evaluators should route a Text, Number and Boolean property to the right comparison, and an RTF large-text property should still be compared as RTF.